The transactional cube test asks for processing a second time after the commit, even though processing is already under way by then. It should only wait for that run to finish, so the test checks one run and one log entry, not an extra request.

Today `Process` asserts that `Raw("process")` returns an empty string. It then polls `getstatus` while `Done` is "0", up to 300 times with a 100 ms sleep between calls, and returns the message. In the transactional test, `getstatus` already reports `Done` 0 with an empty `Msg` inside the transaction, so processing is already pending. Calling `Process` after `tx.Commit()` sends a second process request. The worker no longer returns early when the id is already in the processing list, so that request probably starts a second run. The test's later `getlog` check uses `Single()` and would then see more than one row.

I'll split the helper. `Process` keeps its start-and-wait behaviour for the other tests, and the polling part becomes its own method. The transactional test then calls only the waiting part. If processing hasn't started yet when the wait begins, `Done` still reads 0, so the loop simply keeps polling until `Done` changes or the cap is reached. The test should pin down three things: an empty status message, the MDX totals, and exactly one "Processed the cube … of 12 rows." log entry.